Each test class in the GameStart suite redefines the same small helpers. There is a getter for the GameManager, named gm in one class, Gm in another and GM in a third. There is also a way to read a tk2dTextMesh's committed text and a way to ask whether a renderer is shown. The copies have drifted. In one class Shown returns a renderer's visibility; in another it returns text. I want these helpers to live once, shared by every test class, with one name and one meaning each. The score tests should keep checking exactly what they check today.

Today the score test class declares its own static property gm, which fetches the GameManager component through Get<GameManager>("GameManager"). It also declares Text(name), which returns the committedText of a tk2dTextMesh, and Shown(name), which returns whether that object's renderer is enabled. Almost every test here reads gm for numLives, Seconds, gameOver, GAME_STATE or player. The tests compare Text for the timer, score and leaderboard rows. Other classes in the suite do the same under other names: GM in the tutorial tests and Gm in the effects and player tests.

The cause is copy-paste. Each class was written on its own, so each grew its own accessor. The player tests even use Shown to mean text, while the tutorial tests use Shown to mean renderer visibility. A reader moving between files cannot trust that a name means the same thing twice. This is the real hazard. The spelling of the getter is only noise.

I am moving the GameManager accessor, Text and Shown into the shared GameTest base. The accessor is spelled Gm there, Text returns committed text, and Shown means renderer enabled, which matches this class's current definition. In this file that means deleting the three local helpers and renaming every gm to Gm. The meaning of Text and Shown in this file does not change, so the assertions stay identical. The base also gains a StartGame that the effects, tutorial and player tests adopt. I am leaving the score tests' Menu and EndGame alone, because they lead through the menu, set coins and deliveries and then run a chosen wait, which is a different shape from simply starting a game. OnScreen, Flagged and Event stay local because only this class uses them.

The rename is mechanical, but a few things need care. A static property in the base named Gm must not clash with anything else a derived class declares. The player tests' old Shown, which returned text, must have its callers switched to Text, or they will silently start asserting on a boolean. TutorialTests drops its own Key helper in favour of whatever the base now offers, so I need to check that the base version gives the same one-frame press and release. Otherwise the tutorial timing assertions will shift.

I am also taking the test about the player's own row landing in last place, with long names cut to "Bartholomew_Rob...", out of this class. It concerns the leaderboard's rendering more than game over. It should probably sit with the other leaderboard coverage or be confirmed as already covered. I still need to check that nothing is lost. The same goes for the effects tests that leave that file in this pass, such as the pitch-under-molasses test and the delivery-burst test.

For verification, the score tests themselves are the check. They still have to assert 107 total coins, the 2850 high score, the "+ 150" time bonus text, the state returning to MAIN_MENU after "Score Menu" and after a late escape, and the retry resetting to three lives and 30 seconds. If any of these now reads a different object or a differently meaning helper, it will fail. That makes the suite a reliable guard for the refactor.